Opening the compound screen with an equipment page whose list panel has no scroll view fails when the page sets up its list. That panel should be usable as it is. There is also a bug with special materials. If an earlier pick left material slot 5 locked, and the player then picks a recipe whose last material is the special one, slot 5 keeps showing its lock overlay. It should show the material count. Players need to see that count to know what the recipe uses. The existing sword compound test should also cover both cases.

When PageLabel sets up its list, it looks for a UIScrollView on its "Panel" child. If there isn't one, it adds one but throws the returned component away. It then sets currentMomentum on m_pScrollPanel, which is still null. So any page whose panel starts without a scroll view throws right there and never finishes building its rows. The fix is to keep the component that AddComponent returns in m_pScrollPanel. That keeps the intent of the branch, which is to create the scroll view and give it an upward momentum, and it no longer dereferences null.

The slot 5 problem is in ItemUnLock. Item5 is special-cased: the method returns early if the slot's GameObject is already active, so that a slot already in use is left alone. But a locked slot 5 is also active. It is visible, and it shows the Bkg_MatItemsLock overlay. So when a later recipe with m_HasSperialMaterial needs the slot unlocked, the method returns at once. The overlay stays and the count label never appears. The real question the early return should ask is whether the slot is already unlocked. I'll test that directly, returning only when the lock overlay's activeSelf is false, and update the comment to match.

I could drop the Item5 early return entirely, but that would reset a slot that is already showing a material, which the special case is there to prevent. Keying on the overlay keeps that protection and fixes the locked case. One thing still needs a look: whether any path leaves Item5 inactive with its overlay already hidden. The new check would skip such a slot and leave it hidden.

I'll extend the test after the sword is made. It should:
- create the pick sound under AudioClipUIRes, which the main scene provides.
- instantiate CompoundUI as the Player's prefab table holds it, fill the screen's blank references, and set CurPageIndex to the equipment type.
- attach PageLabel to page labels 3 and 4, wiring m_Item, m_Minterm and m_Right, and give each panel a UIPanel and two UITables but deliberately no scroll view. That exercises the null fix.
- activate the screen and pump until the equipment page's AddOK is true, so its rows exist.

The assertions should pin down two things. First, slot 5's lock overlay starts active. Second, after the first compound item's recipe gets m_HasSperialMaterial set and OnItemClick runs again, the overlay is hidden and Label_Count is active.

The recipe template is probably shared data from config. So the test must restore m_HasSperialMaterial to false in the finally block, guarded by a null check, before closing the root and stopping everything. Otherwise later tests would inherit the changed flag.